Converting a PDF to page images gives empty or broken images, because each page's rendered stream is copied from its end rather than its start. Every page should come out as a complete image, and page objects should be released once used rather than pile up.

Today the loop over pdfdocument.PageCount calls GetPage, renders the page into an InMemoryRandomAccessStream with RenderToStreamAsync, wraps it with AsStream(), and copies that into a MemoryStream. Rendering leaves the stream positioned at its end, so the copy probably reads nothing and each page's bytes come out empty. The fix is to set the wrapped stream's Position to 0 before copying. I do that on the .NET stream, since that is the object the copy reads from. I also note the reason in the existing comment so nobody removes the reset later.

The page object from GetPage is never disposed. I declare it with a using declaration so each page is released at the end of its loop pass, which matters for long documents. A test should convert a multi-page PDF and check that every page yields non-empty, decodable image data.